The weekly statistics view labels its seven bars with the wrong day names. A bar's label should match the weekday of the data it shows, so the chart reads correctly whatever day it is today.

Right now UpdateDisplayedDates picks a starting index for the seven-bar case from the current weekday. It uses 0 if today is Monday, otherwise 6, and then labels bar i with DaysOfTheWeek[(start + i) % 7]. That ignores which date each bar actually holds. Only two possible offsets exist, so most days of the week get shifted labels. On the data side, StatisticsPanel sets each histogram entry's Weight to the loop index i. The weekday is thrown away before the bars ever see it.

I want the day to travel with the value. StatisticsPanel will store ((int)CurrentDate.DayOfWeek + 6) % 7 in Weight, which is a Monday-based index. Each bar then labels itself through GetHistogramValue().Weight, and the offset arithmetic in the timespan code goes away. Deriving the offset more carefully from today's weekday would still be fragile, because it depends on assumptions about where the range starts.

I still need to check that nothing else reads Weight as a plain day index, and that DaysOfTheWeek is ordered Monday first. A test should pin down that each bar's label equals the weekday of its date, whatever today is.